When a stored permanent link points at a page ID that no longer exists, the redirect lookup fails on the missing page instead of treating it as no match. An old URL whose stored page is gone should return a 404 rather than break the request.

The resolver builds a PageReference from the stored page ID and calls DataFactory.Instance.GetPage with a language fallback. It then checks page != null, but GetPage raises PageNotFoundException for an unknown ID, so that check never handles a deleted page. I'll catch PageNotFoundException around the call and return null, so the lookup reads as no match and the request probably ends in a 404. I'm catching only that exception type on purpose, so that real database errors still surface.

To test this, I need the link table to point at a page ID that does not exist, without deleting the page through the CMS. The test helper's Rows method only runs a fixed COUNT query. I'll let it take an optional SQL string whose default is that same COUNT, so existing callers behave as before. A test can then pass an UPDATE that negates PageId for the page. The test should first assert that the old segment returns a 301, then run that UPDATE, then assert that the same old URL returns a 404.